When storing a feeding scenario or a pen feeding record fails, the record object the caller passed in comes back with its dateTime still in the altered form used for the storage attempt, not the value it went in with. Callers that log, retry or reuse the object then work with a wrong timestamp. On both the "request not successful" and the exception paths, for both record kinds, the object's dateTime should be back to its normal value when the method returns.

In both the feeding-scenario store method and the pen-feeding store method, dateTime on the record (fdngScen or fsPenFdng) is changed before the store call. Judging by how it has to be undone, it is probably negated from dt.Ticks. If the Add does not succeed, the code logs a critical error and returns EZRC.RequestNotSuccessful. If an exception is thrown, it logs at bException and returns EZRC.Failed. Neither path undoes the change, so the caller's object keeps the altered dateTime. Sync updates are queued only after a successful store, so those paths are not involved.

On the not-successful path the change has certainly been made, so I multiply dateTime by -1 again to reverse it in place. On the exception path I cannot be sure how far the code got. The throw might come before the negation or after it, and flipping the sign blindly could corrupt a value that was never changed. There I assign dt.Ticks directly, which is the value the method is working from and is right in either case. I make the same two edits in both methods so they behave alike, and I leave the success paths alone.

A test should force the Add to fail for each record type and check that dateTime equals its value before the call. It should also force an exception at a point before the sign change and at a point after it, and check that dateTime ends up as dt.Ticks both times. Callers that may have worked around the negated value on failure still need a look.